The view manager exposes the food safety plan form under the name FoodDefensePlanForm, and its backing field is named the same way. Food defense is a different concept, so the name misleads anyone reading or calling it. The member should be named for food safety, and callers should keep working.

Right now the manager eagerly creates a FoodSafetyPlanForm and stores it in m_FoodDefensePlanForm. A read-only FoodDefensePlanForm property returns it. The type and the menu handler foodSafetyPlanToolStripMenuItem_Click both say "food safety", so only the manager's names are wrong. That mismatch is probably a copy-paste leftover. It invites confusion if a real food defense plan form is ever added. I'll rename the field and the property to match the type, and leave the eager construction and the getter-only shape as they are.

Keeping the old property as an obsolete alias is an option, but it only keeps the wrong name alive. I'd rather do a clean rename and fix every caller. The main form's menu handler calls ViewManager.Instance.FoodDefensePlanForm.ShowDialog and needs the new name. I still need to search the project for other references, including designer files and any reflection or string lookups. The compiler catches normal references. A test only needs to check that the property returns the same non-null instance on repeated reads.